When a new file cannot be stored, for example in the app's own Local Storage, the "unable to store file" error freezes the app. The user should instead see the message, dismiss it with OK, and be back on the main page.

In the three catch blocks that report a failed store, MBStatic.ShowError(AppResources.txt_UnableToStoreFile, false) is called and then .Wait() blocks on it. The comment in the first block admits that this blocks the UI thread until the error box returns. That is probably the cause of the freeze: the message box most likely has to run on that same thread to show itself and to handle the OK tap, so waiting on it there can deadlock. The handlers are already async void, so the simple fix is to await ShowError in all three places. The UI thread then stays free while the box is open, and the handler still ends only after the box is dismissed. Nothing else awaits these handlers, so that part of the behaviour does not change.

The test harness's Phone.Start needs a look too. It rebuilds StaticDB's providers from inside MediaPagesTests.OnUi after the device has started. That is simpler to do before device.Start, next to the MBStatic reset. A test should open Local Storage, wait for its ".." entry, pick "new text file" from the new menu, and check that the page shows txt_UnableToStoreFile. Answering OK should then land on MainPage.